The doc comments in the batch pricing resolver still carry internal tracking codes such as MRPS-LANDED-PRICING-BATCH-REFACTOR and MRPS-FOR-BATCH-OF-STOCK. Those codes mean nothing to someone reading the source. I want them taken out so each comment reads as a plain statement of the business rule. The pricing rules themselves, and the behaviour, must not change.

In BatchPricing the summary and parameter docs cite ticket-style tags in three places. One sits beside the "single source of truth" sentence. One sits in FEFO rule 3, where the comment quotes "refuse on mixed-rate rather than pick one rate" from another tag. The third is in the FirstBatch parameter description about the packing charge. The comments already explain the rules well. The tags only point at tracking material a reader cannot follow. The same cleanup probably applies to the other Domain files that carry similar codes, such as the operational calendar, the catalog segment docs, the Expense fields and UnitConversions, so the tags are gone everywhere rather than in one class.

I am not rewording the rules, only dropping the tags and keeping the sentences grammatical. In rule 3 the quoted phrase becomes plain wording: refuse on mixed rates rather than pick one rate. The FirstBatch text still has to say that the packing charge comes only from the first batch and is applied exactly once. Only comments change, so no test can observe this. Existing pricing tests should pass untouched, and a build is enough to confirm the XML docs still parse.